The interaction timer code is hard to read. Plain float comparisons are wrapped in explicit double casts. A threshold is written as a long double literal instead of an ordinary float value. Locals carry meaningless names like num and flag. Anyone maintaining the hold-to-interact logic has to work out whether those casts and that odd constant mean something. I want this code to read cleanly while the timer, the movement and look-direction checks, and the completion flash behave exactly as they do now.

The timer logic currently casts both operands to double in three places: the check of m_interactionTimer against InteractDuration, the camera dot product against m_minCamDotAllowed and the move distance against m_maxMoveDisAllowed, and InteractionTimerRel against 0.99000000953674316. Widening two floats to double keeps their order exactly, so those casts do nothing. That long literal is simply the double value of 0.99f, so comparing the float directly with 0.99f gives the same result for every input. I can drop the casts and write 0.99f without changing behavior. I'm doing only that, with no epsilon and no change to the threshold or the strict comparisons, because this is a clarity pass and not a tuning change. NaN also compares false either way.

I'm also renaming num, the 0.1-second value passed to TimerFlash and doubled for HideTimerRoutine, to flashDuration. In the selectable base class, flag becomes forceUpdate, since it forces OnSelectedChange when selected is true and the prompt isn't visible. No signatures change, so callers are unaffected. A test should confirm that the completion check still fires only once the timer strictly exceeds InteractDuration, that a look-away or move beyond the limits still cancels, and that the flash path still triggers only above 0.99 relative progress.